Studies, along with their parameters and lines, cannot be saved and restored. A user's configured study (labels, colours, dash styles, plot types, parameters such as gap fill) should come back exactly as it was after being written out and read back. Every study type and line subtype needs to round-trip.

Today the study classes carry no serialization contract, so a DataContractSerializer cannot handle a study graph. I am marking the classes in the hierarchy with DataContract. That covers Study, CandleStudy, StudyParameters, DisplayItem, the Model and BindableObject bases, and the StudyLine subclasses in this file: HorizontalLine, TextLine, DirectionLine and TicLine. I am using the opt-in attribute model rather than relying on implicit public-property serialization. That way only the fields that really matter, like GapFill, become DataMember, and things like the PropertyChanged event stay out. The catch is that every class in an inheritance chain has to be marked, or the serializer rejects the derived type. That is why I am marking even the empty subclasses.

HorizontalLine and TextLine only have parameterized constructors. DataContractSerializer skips constructors when it reads, so any field initializers are probably skipped too, and defaults need a look after a load. Value, Label and the alignment properties probably still need DataMember so they come back after a load. StudyLine itself also needs a look.

A test should save and load a StudyLine and check its label, colours, dashes, plot type and width. It should round-trip parameters including GapFill, and serialize whole studies and their Lines collection without throwing.